The admin template editing page no longer compiles cleanly: the short names `List` and `File` it uses are ambiguous to the compiler, so the build breaks. The page should build again and behave exactly as before. The list preview must still read the folder's stored variable values and query parameters, and the style dropdown must still read the nav template file.

This page creates a `List` business object with `new List()` and reads template files with bare `File.ReadFile(...)` calls. It relies on using directives to pick the right types. It already writes `Web.Model.Admin.Tem.List` in full for the model, which shows that more than one `List` type is reachable from here. `File` probably clashes with another `File` type, such as `System.IO.File` or one from another imported namespace, so the unqualified names no longer resolve to a single type. I could add a using alias or drop one of the imports. But the page may need those imports elsewhere, and an alias is easy to miss when reading the code. So I spell out the intended types in full, `Web.UI.Admin.Tem.List` and `Base.IO.File`, at each use. That is local, explicit, and leaves runtime behaviour unchanged.

The same ambiguity probably affects other admin pages that call `File.isexist`, `File.ReadFile`, `File.createfile` or `Dir.ReadDir` bare. Those need the same `Base.IO` treatment, and a stray import such as `Base.Logs.Model` may need removing, so a project-wide search for bare uses is worthwhile. The check that matters is that the project builds. The preview must still combine the VarValue.yq content with the posted Label and use Parameter.yq as the query string. The nav style dropdown must still load from `Template/nav/nav.xml`.